The image filename constants in AppSettings are misnamed. Strings like "T128_", "ITALIA_" and "PREV_3H_" are placed at the start of radar image names, yet the constants are called SUFFIX_IMMAGINI_RADAR_*. Their lightning counterparts and all the GIF constants are already called PREFIX_*. The radar view's field that holds the chosen value has the same misleading "suffix" name. This makes the code confusing to read and easy to misuse. Please rename these constants and the related field so each name matches what the string is. Runtime behaviour and the string values must stay exactly the same.

In AppSettings the precipitation-forecast strings ("PREV_3H_", "PREV_GRAF_VENETO_") and the per-area radar strings ("T128_", "T256_", "C128_", "C256_", "ITALIA_", "TRENTINO_", "NORDOVEST_", "CENTRO_") are declared as SUFFIX_IMMAGINI_RADAR_*. Their siblings are already declared as PREFIX_*: the GIF strings such as PREFIX_GIF_RADAR_PREV_VENETO and the lightning variants such as PREFIX_IMMAGINI_RADAR_VENETO_128_FULMINI ("FULMINI_T128_"). In the radar view, a single field _suffixImmaginiRadarScelto receives either a PREFIX_*_FULMINI constant or a SUFFIX_* constant, depending on _seVisualizzaFulmini. Its companion field is _prefixGifRadarScelto. So the same field holds values named two different ways. The values end with an underscore and read as leading tokens in a filename, so "prefix" is the accurate term. Only the names are wrong.

I'll rename every SUFFIX_IMMAGINI_RADAR_* constant to PREFIX_IMMAGINI_RADAR_* and keep each string literal unchanged. I'll also rename _suffixImmaginiRadarScelto to _prefixImmaginiRadarScelto. I could do the reverse and rename the fulmini and GIF constants to SUFFIX. That would spread the wrong word further and touch more names. Renaming toward PREFIX fixes the odd ones out. None of the new names collide with existing constants; the FULMINI variants keep their distinct _FULMINI tail.

Because the constants are public, every reference must move with them. That includes the Veneto and Friuli branches in the view, and probably the Italia, Trentino, Nordovest, Centro and forecast branches further down. Any other view or service that builds image names from these constants still needs a search. The compiler will catch any reference I miss. Nothing should change at runtime because the string values stay the same. A useful test asserts that each renamed constant still equals its old literal, for example PREFIX_IMMAGINI_RADAR_ITALIA equals "ITALIA_". A second test checks that the filename built for each region and lightning combination is the same as before.